The phonetic-learn recording screens crash or misbehave around the end of an answer. Once answering ends, the recording timer is released, but the score callback, the stop-recording paths and the reset handler still try to stop it and hit a null reference. After a successful item, the automatic move to the next item still fires even when the user has already pressed next or played the best audio during the wait. The screen can also switch to the "stop recording" panel before the scoring request goes out. Ending an answer should be quiet and stable, and auto-advance should respect the user.

The tick handler already documents the trouble. When the answering flag is cleared, DTimerOnTick stops the timer and drops it, and its comment says later uses of _dTimer must expect null. Several places still call _dTimer.Stop() directly: the two score-callback branches that reset the recorder, the cleanup after the recording time runs out, and another recorder-reset block. The reset routine that runs through Application.Current.Dispatcher also reads _dTimer.IsEnabled without a null check. Any of these that runs after the tick handler has released the timer throws a NullReferenceException, usually on the dispatcher, which takes down the screen.

The fix I want is to make every one of those uses null-tolerant. That means _dTimer?.Stop() in the stop paths, and a null check in front of IsEnabled in the reset routine. The code also suggests another option: keep the timer alive and only stop it in DTimerOnTick. But the timer is dropped on purpose so that a view that is no longer answering stops ticking, and changing that lifecycle touches more than this bug needs. Guarding the readers is smaller, and it matches the contract the tick handler's comment already states. I will update that comment so it says later uses are null-safe, not that they must be.

Auto-advance has a similar timing gap. AutoGoonNextone sleeps for SucceedSleepMillisecond on a worker task and then always calls SoundMarkView.Dispatcher.Invoke(PlayNextOne). The comment says it advances only while AutoGoOn is still set, yet nothing re-reads the flag after the sleep. So a user who presses next during the wait gets a second advance, and a view that has gone away during the wait probably gives a null dereference. After the sleep I will return early if AutoGoOn is false or SoundMarkView is null. I will word the comment to say that the check happens after the wait.

In the start-recording path, the panels switch to the stop state before UpdateAnswer sends the scoring request. I will move the two visibility assignments so they follow UpdateAnswer and come just before PlayRecorder1. That way the UI changes only once the request that the recording depends on has been sent. If UpdateAnswer fails, the screen probably no longer sits in a half-started state. The sibling view models in the SoundMark and shared ViewModel code have the same patterns, so the same three changes go there as well, to keep them consistent.

Tests should cover these cases. Clear the answering flag so the tick handler releases the timer, then run the score callback, the cleanup and the reset routine, and check that none of them throws. Clear AutoGoOn during the success wait and check that PlayNextOne is not called. Null the view during the wait and check that nothing throws. Also check that starting a recording sends the answer request before the panels change.